Players generated into a club's transfer market come out without a jersey number. When a market player is replaced, or when a rank's market list is topped up, the new player should carry the right jersey number so the market displays consistent numbers.

In the replacement path, a market player is removed and a fresh player is created with `PlayerGenerationCH.GeneratePlayer(CountryTag, marketPlayer.Rank, 0)` at the same index. The refill loop does the same for each slot, counting up from the current handler count to `GlobalConfig.PlayersPerMarketRank + 2`. Neither path sets a jersey number, so generated players probably keep whatever default the data holds. The generator takes only country, rank and a zero, so it can't be told a number.

I'll assign `m_JerseyNumber` on the player data right after generation and before the `PlayerSubGSH` is built, so the handler sees the final value. A replacement takes `marketPlayer.JerseyNumber`, so it keeps the slot's number. The refill loop uses the `jerseyNumber` value in scope for that rank, which every filled slot shares; I still need to check where that value comes from. A test should confirm that a replaced player keeps the old number and that refilled players get the expected one.